The singleton base class is hard to read because every reference to its static instance field carries the full generic class name. Inside the class, that prefix adds nothing. I want the instance getter and the Awake logic to read cleanly, while keeping exactly the same lookup, fallback-creation and newer-instance-wins behavior, so that later edits to this shared base are less error-prone.

Right now the Instance getter and Awake refer to the static field as PersistentHumbleSingleton<T>._instance everywhere. The getter checks whether it is null, tries FindObjectOfType<T>, and if nothing is found it creates a hidden GameObject with HideAndDontSave and adds a T component. Awake reassigns the field when none is held or when the held one's InitializationTime is older than this object's. Inside a generic class, the bare name _instance already binds to the static field of the same closed type PersistentHumbleSingleton<T>. Dropping the qualification therefore changes nothing in meaning. It only removes noise.

I'm leaving the logic itself alone. That includes the older-instance comparison and the fallback object. This is a readability pass, and behavioral changes belong in their own change. The same tidy-up is probably worth applying to related code, such as the particle renderer lookup that goes through an unnecessary GetComponent<ParticleSystem>() hop. The other singleton variants still need a look for the same pattern. A test should confirm that Instance still returns the scene object when one exists, creates the hidden fallback otherwise, and that a newer instance replaces an older one in Awake.